SignatureStripping corrupts files that contain non-ASCII bytes. Any byte above 127 is replaced with "?" when the buffer is turned into text and back, so UTF-8 characters such as "é" come out mangled. Only the trailing "8z" section should be removed, and every other byte should be written unchanged.

SignatureStripping decodes strWriteBytes with Encoding.ASCII, cuts everything from the last "8z" to the end, re-encodes with ASCII, and writes from iStartCounter to the end of the shortened buffer. ASCII decoding maps every byte above 0x7F to "?", so the round trip loses those bytes. I could avoid strings and search the byte array for 0x38 0x7A directly, but that rewrites the routine. Decoding and encoding with Latin-1 (code page 28591) maps each byte to exactly one char and back. That keeps the string-based logic and keeps string indices equal to byte offsets, so iStartCounter still lines up. UTF-8 would not work here: it merges multibyte sequences into fewer chars and can fail on invalid input.

A test should pass the bytes C3 A9 38 7A 53 with iStartCounter 0, expect the file to read back as "é", and keep the existing ASCII case unchanged.